PrimList still depends on the old OS_SIL_OBJ interop namespace. It also converts its NativeString path by hand before calling get_bos. Other SilverSharp code passes primitive pointers around as raw uint handles. I want PrimList to work with the SilverSharp wrappers alone and accept those handles directly, so the old dependency can be dropped.

Right now PrimList imports OS_SIL_OBJ. When it looks up an object by path, it calls str.op_Implicit() explicitly before handing the string to Module1.get_bos, and then checks whether the result is null or lacks bit 2. The new BOS_NODE and PRIM_NODE classes already pass a NativeString straight to Module1.get_bos and Module1.get_prim. So passing str directly here should behave the same, assuming the NativeString conversion still exists, and the OS_SIL_OBJ using can go. I should still check that nothing else in this file needs that namespace.

Some callers probably hold a first primitive as a uint rather than an sdc.sdc_PRIM_NODE pointer. I'll add an internal overload of FromFirstPrim that casts the uint and forwards to the existing pointer version. That way the null handling and list construction stay in one place instead of being copied. A uint of zero becomes a null pointer, so it should behave exactly like FromFirstPrim(null), which PRIM_NODE.Holes already relies on. A test should confirm that both overloads give equal lists for the same primitive and for zero, and that the path lookup still returns nothing for an invalid path.